In the search screen, running a second search that returns fewer rows than the first does not show its results properly when the current row of the first result sits beyond the end of the new list. For example, the user searches a stock-number prefix, gets three stones, selects the third, then searches for one exact stock number: the single matching row should appear, showing that stock number. Today it doesn't. Users rely on narrowing a search, so the grid must show the new results whatever row was current before.

The results control gets its rows from a binding source behind `findDataGridView`. Under Mono, the grid maps its columns only when it binds, so the control already rebinds the grid whenever the binding source's DataSource changes. That covers the empty-cells case. There is a second problem, though. When the list behind the source is replaced, Mono's grid still holds on to the row that was last current while it lays out the new list's rows. If that index is past the end of the shorter list, the new rows don't show. My fix is to unbind the grid as soon as the currency manager reports that its list changed, by hooking `CurrencyManager.MetaDataChanged` and setting `findDataGridView.DataSource` to null. The existing DataSourceChanged handler then rebinds the grid fresh. Clearing the current cell by hand before each search would be more fragile, because the list is replaced in more than one place.

On the test side, each stone needs a known stock number, so that one search can match several stones by prefix and then exactly one by its full number. So `SavedStone` takes an optional stock argument and makes a new name only when none is given. Existing callers keep their behaviour.

The test saves three stones named `stock` plus A, B and C. It searches `stock` and asserts three rows, then makes row 2 current. It then searches `stock + "B"` and asserts that exactly one row remains, with that stock number as the formatted value of its first cell. This checks both the row count and that the cells are filled in.